The generated IL2CPP wrapper constructors, like the one on PickUpItem, capture the return value of il2cpp_runtime_invoke into a local that is never read. This adds noise and unused-variable warnings across the interop layer. The wrappers should keep the same behaviour without the dead locals.

The parameterless PickUpItem constructor runs after the chained constructor has already allocated the native object. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null native pointer for this, and no arguments. It stores the returned IntPtr in __result, which is never read, and then passes __exception to RaiseExceptionIfNecessary. A native constructor returns nothing useful, so the local is dead and only produces a warning. I'll drop the assignment and keep the call as a plain statement. The invocation, its arguments and the exception check stay exactly as they are.

The same pattern shows up in the sibling wrappers: DisplayItemShortcutController's constructor and OnEnable, DisplaySubscribeItemShortcutMenuController, SubscribeItemShortcutController and RawItemDatabase. I'm cleaning those up alongside this one, including the redundant default initialisation of exc, which the out argument assigns anyway. Other generated files probably have the same dead local and still need a look. Nothing observable should change. A test should pin down that constructing the object still runs the native constructor and still raises a managed exception when the native side reports one.